Two knight tests check the wrong things. The animation-speed test expects the movement multiplier to apply to the standing animation, when it is meant for walking. The hit-recovery test sets a target and a ready attack during the hit, so it cannot tell whether a hit gets cut short by an attack. The tests should pin down the intended behaviour.

In the animation-speed test, 动画速度_全局 is 2, 动画速度_攻击 is 3 and 动画速度_移动 is 0.5, and the loop expects "stand" to play at 1f. That value only makes sense as global times movement, and the movement multiplier belongs to walking. Standing would probably just get the global speed, so "stand" is the wrong state to check there. I'll use "walk" with the same 1f so the test really covers the movement multiplier.

In the hit-recovery test, a target 1.5 units ahead with a full 攻击间隔 is set up before the hit, and the test checks that "hit" becomes "stand" and then "attack" one step later. That never checks whether a hit can be cut short by an attack. I'll split it in two. First the hit plays out with no target and settles into "stand", and the loop keeps checking that velocity.x stays below 速度. Then I add the target, set 攻击间隔 to its limit, and set "hit" again. After one Loop.Step the animation must still be "hit", so a ready attack does not interrupt it. Then 运行到 waits until "attack" appears, which shows the attack still comes once the hit ends without fixing an exact frame. 目标.攻击间隔_上限 stays at 999 so the target does not strike back and change the result. Only the test file changes. If these tests fail, the knight logic needs a look.